The forum's email notifications fail to find their inline images when the application runs on a host whose filesystem uses forward slashes, such as Mono on Linux. This affects account information mails, private message alerts, watch-list and moderator notices, post approval and rejection mails, and the forum title logo. The image paths are built with Windows backslash separators, so the files are not found and the mails arrive without icons and buttons, or the send fails. The related avatar, user-image and attachment directory helpers have the same problem. All of these paths should resolve on both Windows and Unix-like hosts.

Every mail-building method in this class calls mail.AttachInlineFile with a path made from ConfigMgr.GetApplicationPath() plus a literal such as "images\\icon_alert.gif" or "images\\view_thread_button.gif". The backslash is hard-coded. On Windows that is fine. On a Unix-like runtime the backslash is an ordinary filename character, so the lookup asks for a single file literally named "images\icon_alert.gif" in the application root. It does not look in the images directory. The attach probably throws, or finds nothing. Each block is wrapped in try/catch (Exception e), so the failure is likely swallowed or logged, and the mail goes out broken or not at all.

The cause is that a platform-specific separator is baked into string literals. The same habit shows up in ConfigMgr. GetApplicationAvatarDirectory, GetApplicationUserDirectory, GetApplicationAttachmentDirectory and GetAttachmentDirectory all append "\\"-terminated segments. So the fix has to cover both places together. Fixing only the mail class would leave avatars and attachments broken on the same hosts.

The obvious alternatives are Path.Combine or Path.DirectorySeparatorChar. Both are more principled. However, every call site here concatenates onto GetApplicationPath() or getBasePath(), which presumably already end in a separator. Rewriting a dozen call sites to Path.Combine would change their shape and still depend on that trailing separator. Windows file APIs accept forward slashes as separators, so replacing "\\" with "/" in the literals is the smallest change that works on both platforms. It also keeps every call a one-token edit that is easy to review. I'll use the forward slash consistently in both files.

Edge cases need a look. If GetApplicationPath() or getBasePath() itself returns a path ending in a backslash, for example from config or a server-mapped path, the result on Windows becomes something like "C:\app\images/icon_mail.gif". That mixed form is still accepted on Windows. On Unix, that base would already come from the runtime with forward slashes. If either base path is read from configuration, an admin could still supply backslashes, and that still needs checking. The content-ID arguments ("icon_mail.gif" and so on) and the display names are not paths, so they stay as they are. The HTML bodies reference images by those IDs, so the rendered mails don't change.

Other places in the project probably build paths the same way, for example stylesheet or template lookups near GetTextEditorStyleSheet and GetApplicationStyleSheet. I haven't confirmed that, so they need a check. Any code that compares these directory strings, or splits them on "\\", would also break once the separator changes. I should search for splits or IndexOf on backslashes before finishing.

A test should build each attachment path and each directory returned by the ConfigMgr helpers, then assert that the file or directory exists under a temp application root containing the images, avatars, users and attachments folders. It should run on Windows and on Mono or .NET on Linux. That pins down that the separator resolves correctly on both. An integration check that sends a private message notification through a capture SMTP sink and counts the inline parts would catch any attach failure that the catch blocks hide.